In Scene_5, the slot objects in pos_1 and pos_2 are never given positions. The same is true of the slots in Scene_7's pos array and of the title on the title screen. They show up stacked or in arbitrary places. Each needs a predictable position so the layouts read correctly.

The per-scene setup sets up buttons, toggles active states and adjusts scales. For Scene_5, Scene_7 and the title screen (Scene_1) it never sets where certain objects sit. Scene_5's pos_1 and pos_2 slot arrays, Scene_7's pos array and Scene_1's title therefore keep whatever position they had, which probably leaves them overlapping. The file already uses an At helper that takes an object and coordinates, and that helper is the natural way to place them. I will not hand-place each slot separately, because the slots are evenly spaced.

For Scene_5 I loop over seven slots, with x running from -3 to 3 at unit steps. pos_1 goes at y 1 and pos_2 at y 2, so the two rows stay centred. For Scene_7 I lay six slots from -2.5 to 2.5 at y -1, which also keeps the row centred. The title goes at (0, 5). The loop bounds assume pos_1 and pos_2 hold at least seven entries and pos holds at least six. That still needs checking against the scene scripts, or an index error will follow. A test should check that the slot x positions are symmetric and one unit apart.